The cube-change event control shows the cube's last-updated time through the DateTimeShortUpper format. That format probably no longer exists or no longer fits alongside the related renames in the portal. The time should show as a short date with a short time, matching the other event controls.

LastActionTime takes the OlapEvent's connection and builds an AMO data manager from it. It fetches FetchCubeLastUpdated() and passes the result to DateTimeHtmlConversion.DateTimeHtml with DateTimeFormat.DateTimeShortUpper. Several enums across the portal are being renamed to more descriptive members at the same time, for example ConditionType, QueryConditionOperator, ToggleType and RichTextInsertToken. So DateTimeFormat probably now offers ShortDateShortTime, and DateTimeShortUpper is likely gone or deprecated. I still need to confirm that in the Pelvazo.Web.Core enum.

The fix is to switch the format argument to ShortDateShortTime. I don't want to build a format string by hand here, because DateTimeHtml probably handles culture and the HTML wrapping. The "Upper" part of the old name is unclear. If it meant upper-case output such as AM/PM, the rendered text may change slightly, and I should check that visually. I should also search for other uses of DateTimeShortUpper. A test should check that LastActionTime renders a known timestamp in the short-date, short-time form for the current culture.